Attachment-conversion validators in the unified documents module check island types against values like SPREADSHEET, LEX and Xls. These values should be retired in favour of the current island-type names. A binary attachment amended into a spreadsheet island must still be recognised.

This validator's Validate returns true when the source attachment is binary (IsBinary) and the amendment attachment is an island of type IslandTypeValues.SPREADSHEET. The spreadsheet island type is now meant to be EXCEL, so the check moves to IslandTypeValues.EXCEL. The sibling validators move the same way: LEX goes to Docx, and both SPREADSHEET and Xls go to EXCEL. That leaves one spellings per island kind across the whole family instead of two competing ones. Since IslandTypeValues already comes from Solmeren.Zipx, the Solmeren.Zipx.LegalActs.XmlControls using looks unneeded here, and I drop it.

The variable keeps its misleading name, isAmendmentDocumentIslandInLex, even though it tests for a spreadsheet island. I leave the name alone to keep the edit small. What still needs a look is whether EXCEL serialises to the same "typ" value SPREADSHEET used, since existing documents must keep matching. A test should feed a binary source plus an EXCEL-typed island and expect true. It should also expect false for a Docx island or a non-binary source.